When comparing Power BI report data, cancelling or closing the report picker makes the comparison fail with a null reference instead of ending cleanly. The same can happen while building a report's pages if the page container is missing. A null selection or missing pages should be handled gracefully: the busy state must clear and the user should get the normal "nothing selected" alert.

Today the compare flow sets the busy indicator, then reads reportModels.Count to return early when it is zero and to re-prompt through PromptReportsSelection when it is more than one. Only the later check for a non-empty list guards against null, so a picker that returns null crashes at the first Count access, before the else branch with the RadWindow alert can run. The page-building code has the same weakness: it reads pages.Children.Count() without checking pages. I add null guards to the two Count checks and to the pages check instead of reshaping the flow. With a null reportModels, neither early branch runs, and control goes to the existing non-empty check, whose else branch shows the alert. Whether that path also clears the busy indicator still needs a look.

I reword the comment on the else branch, because it can now be reached when either picker call returns null, not only the second one. Edge cases: an empty list still returns early with the busy state cleared. A list of one skips the re-prompt. A second prompt that returns null falls to the alert as before. Tests should cover a null first selection, a null second selection, an empty selection, and a report whose pages are null, checking that nothing throws.